This is a readability cleanup in the big-number helper class; behavior should stay exactly the same. setpow10 fills its power-of-ten table with a loop bound that repeats the array size as a bare number, so resizing the table means keeping two numbers in sync. The four trace helpers build the full expanded number in a local with a meaningless name.

setpow10 allocates a double array of 300 entries, sets the first to 1, and then loops i from 1 while i is below 300, multiplying the previous entry by 10. The loop bound repeats the allocation size. If someone later changes the table size and forgets the loop, it either leaves entries unfilled or indexes past the end. Bounding the loop by tt.Length ties it to the array itself. Extracting a named constant for 300 would also work, but the allocation is the only other use in this method, so reading the length is the smallest change with the same effect. The result is identical: entries 1 through 299 are filled, as before.

trace, gettrace, traceR and gettraceR each build a string from Math.Floor(num) followed by zeroKETA zeros. The local holding it is called str2, which says nothing about what it holds. I'll rename it fullStr in all four so they read the same way. The output text and format stay exactly as they are. I'm leaving the duplicated construction in place to keep this a pure rename. Nothing outside the class should be affected because these are locals. A test can check that setpow10 returns 300 entries with tt[k] equal to 10 to the k, and that gettraceR and gettrace give the same strings as before for a sample num and zeroKETA.